When adding a contract installment to the cart, typing a non-numeric or otherwise invalid quantity crashes the operation instead of telling the user what went wrong. The page should reject the bad input with a clear error message and not add anything to the cart.

Right now the handler builds a ParcialidadesCarrito and sets Cantidad with Convert.ToInt32(Quantity). Quantity is a string bound to user input, so an empty value, letters, decimals or anything out of int range throws. Convert.ToInt32 returns 0 for null, but any non-null text that isn't a valid integer throws a FormatException or OverflowException. That probably surfaces as an unhandled error in the Blazor component. The method already has early-return guards above this point, so the natural fix is one more guard of the same kind. I'll run int.TryParse on Quantity, show an error through mostrarMensajes.MostrarMensajeError ("Debes escribir una cantidad válida"), return, and otherwise use the parsed value for Cantidad.

I'm not adding a range check here. Zero or negative values still pass TryParse, and whether those should be rejected probably needs a separate look. A test should pin down that input like "abc" or an empty string shows the error and adds nothing to the cart, and that "3" produces a parcialidad with Cantidad 3.